When an ad network fails to load an ad synchronously, inside the load call itself, the ad unit gets stuck. It reports itself as still loading, never tries again, and a later Show on its placement never reports a failure. A unit whose load fails at once should be free to load again when the placement is shown, and Show should report the failure (NoFill) right away.

In the unit base class, the load request checks that the unit is not loading, not playing and has no ad. It then calls LoadAd and only afterwards sets m_IsAdLoading to true. Most providers finish asynchronously, so the order has not mattered so far. A provider that fails inside LoadAd calls FailToLoadAd before LoadAd returns. FailToLoadAd probably clears m_IsAdLoading. The base class then sets the flag back to true straight after. From then on the guard `!m_IsAdLoading` blocks every later load, and since no callback ever comes, Show for that placement has nothing to retry and nothing to report. I should still check what FailToLoadAd resets and how Show uses the loading state.

The simplest fix is to set m_IsAdLoading before calling LoadAd, so that anything LoadAd triggers during the call sees and changes the correct state. I could instead make providers defer their failure callback to a later turn. That would put a hidden rule on every provider and would not protect third-party ones, so I prefer the reordering.

The test should use a provider whose LoadAd calls the base implementation and then fails immediately. It caches the placement, calls Show with a zero wait, and checks that the recorder gets exactly "failed NoFill" rather than hanging.